The command-line option classes for the SQLCipher tools no longer build against the shared command-line core. They still import the old `DRANOZA.SQLiteManager.Core.CommandLine` namespace and use PascalCase members such as `JournalMode.Wal`, `SynchronousMode.Normal` and `TempStore.Default`. Those names don't match the uppercase names used elsewhere, such as `JournalMode.WAL`. Each option should keep the same default journal mode, synchronous mode and temp store as today.

`BaseOptions` sets its journal-mode, synchronous and temp-store defaults twice: once in the `Option` attribute and once in the property initializer. Its doc comment promises these two match, so a parsed value and an unparsed value are the same. The file imports `DRANOZA.SQLiteManager.Core.CommandLine` and spells the members `Wal`, `Normal` and `Default`. The project now uses `DRANOZA.SqlCeToSQLiteMigration.Core.CommandLine`, and `SqlCipherDestinationOptions` already writes `JournalMode.WAL`. So the old spellings probably no longer resolve. I'll switch the import and use `WAL`, `NORMAL` and `DEFAULT`, changing the attribute and the initializer together so the stated invariant still holds.

I'm not adding aliases or an adapter for the old names. That would keep two spellings alive, and the sibling classes (`ChangePasswordOptions`, `EncryptOptions`, `SqlCipherDestinationOptions` and the files that only import the namespace) need the same rename in this pass. `EncryptOptions` relied on bare `Wal`/`Normal`, probably through a using-static import, and will need fully qualified names. The help output will now print the uppercase default names. Whether the parser still accepts lowercase input like `wal` needs a look. A test should parse each options type with no mode flags and check that it gets WAL, NORMAL and DEFAULT. For `BaseOptions`, it should also check that a freshly constructed instance holds the same values as the attribute defaults.